Every cloud endpoint the tool calls is a full address written into the code: the developer login, gateway search and gateway connection calls, the nearest-server lookups, and the regional login, home, unbind and project calls. Pointing the tool at a test environment, a private deployment or a moved server means editing source and rebuilding. Each server's base address should be settable from configuration, with the path appended as today. When nothing is configured, the tool must call exactly the same addresses it calls now, so current installations keep working unchanged.

Right now this class holds its endpoints as static string fields, each one a complete literal URL. The hosts fall into three groups. The developer server covers loginURL, searchGatewayURL, connectGatewayURL and shareUrlConnection. The nearest-server host covers NewMqttGetServersListURL and NewMqttGetRegionByAccountURL. The China regional host covers NewMqttloginURL, NewMqttGetHomePaget, NewMqttGetSingleHomeInfo, NewMqttAddHomeID and NewMqttUnbindHome. A method near line 939 also reassigns loginURL, searchGatewayURL and connectGatewayURL from hardcoded literals. So the host appears twice for those three, and both places would have to be edited to move a server.

My plan is to split each URL into a base and a path. The base comes from a settings lookup keyed per host group, with the current host as the fallback. The path stays a literal and is concatenated on. I'll use one key per logical server rather than one per endpoint: sSmartDeveloperServerURL, sNearestServerURL and sCurrentRegionServerURL. Nobody moves a single endpoint alone, and one key per server keeps configuration small. The class already has relative-path fields such as NewMqttAddHomeURL and NewMqttUnbindHomeURL, which are probably joined to a server address returned at runtime. Converting everything to that pattern would be the bigger refactor and would change how callers build requests. Keeping the fields as full URLs, with only the host made configurable, leaves every caller as it is.

In the reassignment method I'll use the same lookup and key, so a reset re-reads the setting instead of undoing it. I need to keep that method's connectGatewayURL path exactly as it is. It points at /Center/Center/GetConnMqttInfo, and the field initializer points at /ProposedProductionApi/EmqMqtt/GetConnMqttInfo. The comment marks this as a deliberate switch to the new interface, so I'll carry both paths over unchanged and not "fix" one to match the other.

There are some edge cases. The lookup runs inside static initializers, so the values are fixed when the type is first touched. A setting changed after that only reaches the three developer fields, and only if the reassignment method runs again. The nearest and regional fields keep whatever was read first. If the configured base ends in a slash, the result gets a double slash, because the paths all start with one. I'll note that the configured value should have no trailing slash, or trim it inside the lookup. A missing or empty setting has to fall back to the default, or every URL turns into a bare path. I need to check how the lookup treats an empty string.

Other files in the project hardcode hosts too. The upload code uses its own cloud-service login address, and the room, scene and home management code uses a separate developer host. These should get the same treatment under their own keys, such as sCloudServiceURL and sDeveloperServerURL. They are distinct servers from the ones here, so reusing sSmartDeveloperServerURL for them would be wrong. The settings source itself, and any sample configuration listing these keys, still needs a look so the key names match exactly.

A test should check that with no settings present, every field resolves to the same string it held before. That includes both forms of connectGatewayURL, before and after the reassignment method runs. With each key set to a custom base, the fields in that group should start with that base and end with their original path, and fields in the other groups should be unaffected.